The test suites repeat the same "next arrow" check in several places. That check asserts the arrow's slide-in effect is enabled, taps it, and confirms which scene loads. KitchenTests keeps a private helper that is fixed to scene 1. SceneTests writes the three lines inline for scenes 4 and 5. I want one shared, parameterised check, so the tests stay consistent and new scene-transition tests don't copy the pattern again.

Right now KitchenTests has a private static AssertNextSlidIn. It asserts that the LeftArrowEffect on "next" is enabled, taps "next", and expects Engine.LoadedScene to equal 1. Milkshake, the cream and sprinkle test, the parfait test and the oven test all call it. SceneTests spells out the same three assertions inline, expecting 4 in one test and 5 in the one that checks AdImage. The logic is duplicated because the helper is private and has the scene number baked in, so it can't be reused.

I could widen the Kitchen helper with a parameter. The tests already reach for shared helpers like Find, Tap, Sprite and Enabled from the static Play class, though, so the check belongs there as AssertNextLoads(int scene), with a short comment on what it verifies. After that I delete the private Kitchen helper, swap its four call sites to AssertNextLoads(1), and replace the inline blocks in SceneTests with AssertNextLoads(4) and AssertNextLoads(5). Play probably needs the xunit Assert import if it doesn't already have it. The assertions themselves don't change, so the existing tests should keep pinning down the same behaviour with no new test cases.